The batch selection form refers to the available-stock grid column under two spellings, "avStock" and "avstock", sometimes within the same condition. Other forms have the same habit of mixing case for one column. This makes the code hard to search, and any rename or case-sensitive lookup could quietly miss a reference. Every reference to the stock column on this form should use one spelling that matches the column's real name. The negative-stock check, the F3/Enter edit path and the F2/Enter add path must behave exactly as they do now.

The form reads the available-stock cell in three places. The first is the "Stock Negative Not Allowed" check. The second is the F3/Enter condition that opens the batch editor. The third is the F2/Enter condition that adds a new batch. The first check is a nested IIf over the current row's sph, cyl, axis, addd and batchno. In one branch it reads DGV("avStock", ...), and in the sibling branches it reads DGV("avstock", ...). The edit and add conditions both use "avstock". So a single column has two spellings inside one expression.

As far as I can tell the lookups work today. The DataGridView column indexer probably falls back to a case-insensitive match, so this is probably not a runtime failure. The cost is in maintenance. A search for "avStock" finds only some of the uses. Someone reading the nested IIf cannot tell at a glance whether the two spellings mean two columns. If the column is ever renamed, or read through a case-sensitive path, the stray spellings break without warning. Before I settle on "avStock", I still need to check where the column is created or bound, to confirm that this is its exact name.

I want to change only the string literals and leave every expression alone. I could pull the repeated DGV("avStock", DGV.CurrentRow.Index).Value into a local, or define a constant for the column name. The nested IIf suggests the first, because it repeats that read several times. But both options change the structure of three tricky conditions. The F3/Enter and F2/Enter tests mix Or with And and AndAlso without full grouping, and I do not want to touch their evaluation or grouping here. Changing only the spelling means each condition reads the same cell under the same logic as before.

The same cleanup applies to other forms. The company-wise tax editor mixes "typegst", "typeGst" and "typeGST", and also "inexOP" and "inexOp". The single-item ledger mixes "coldate" and "colDate", "totRec" and "totrec", "Dtype" and "dType" and "dtype", "SERNO" and "serno", "lName" and "lname", and "Batch" and "batch". In each case I should take the spelling from the column's declaration, not from whichever form shows up most often. In the ledger, for example, some spellings are moving toward lower case ("totrec", "dtype", "serno") and others toward camel case ("colDate"). So this is about matching each declaration, not about one style for all forms.

Null and blank handling stays the same. The edit path still checks IsDBNull and then trims against String.Empty. The add path still appends String.Empty before trimming. The negative-stock test still takes Val of the cell, adds the entered quantity and free quantity when myListModify is set, and compares the sum against 1. Only the column key text changes.

A test should cover all three paths on a grid whose column is named "avStock". Selecting a matching row whose stock plus any modified quantity is below 1 must show "Stock Negative Not Allowed". On a row with non-blank stock, F3 and Enter from "ItemOpeningBalanceForm" must open the editor. On a row with blank stock, F2 and Enter from that form must reach the add path when ItemAdd is "Y". The test should also assert that the column name the form binds matches the literal, so any future case mismatch fails loudly.